The GNSS header parsing that fills the header properties from the copied HEADER_LENGTH_28 struct is cluttered with explicit numeric casts that look unnecessary. As part of a wider readability cleanup, the assignments should be simpler to read while parsed header values stay exactly the same.

Right now the constructor copies the byte array into HEADER_LENGTH_28 and then casts HEAD_LENGTH, MESSAGE_LENGTH and GNSS_WEEK to int, and GNSS_MS to Int64, before assigning them. Those casts add noise without adding meaning, probably because the struct fields already have types that convert implicitly to the property types, either the same type or a narrower one. I'll drop them and keep the cast on MESSAGE_ID, because an integer-to-enum conversion to NMEAMessageID must stay explicit. GNSS_Sync keeps going through BitConverter.ToString. This matches the rest of the cleanup: redundant parentheses, casts that can go once a variable is typed as ADMADataSample, and clearer local names.

The risk is a field whose type does not widen implicitly, for example a uint going into an int, or a ulong going into Int64. The compiler would reject that, so a clean build confirms it. A check that parses a known header buffer and compares every property with the values from before the cleanup should show no change.